The native-call processors `ProcessAndroid` and `ProcessIos` can only be called with a notification argument, even though they are also used as deferred frame callbacks and never seem to need one. Callers should be able to invoke them directly with no argument.

Both `ProcessAndroid(Notif n)` and `ProcessIos(Notif n)` take a `Notif` because they are handed to `Framer.DeferCallForNextFrame` and `CancelDeferedCall` as callbacks. Inside, though, they cancel the deferred call, check `aCalls.Count`, and go on without using the parameter, as far as I can tell. So anyone wanting to flush pending native calls immediately has to pass a dummy `null`. That is awkward.

I'll make the parameter optional (`Notif n = null`) rather than add overloads. A parameterless overload would make the method group passed to `DeferCallForNextFrame` and `CancelDeferedCall` ambiguous, or at least fragile. With an optional parameter the signature stays compatible with the callback delegate, so the cancel-by-reference calls still match. The same pattern is going in elsewhere, such as `Execute(Notif n = null)` and UI's `setOpened`/`setClosed`, so this keeps things consistent. A test should check that a direct call with no argument processes the queued calls, and that the deferred path still fires once and is cancelled properly.